When the scene holding Controller_StaticValues is loaded again, such as on a return to the menu, a second copy survives next to the first. Both then advance the shared timer, so currentTime runs faster than real time during play. The timer should count at real speed.

Right now Start calls DontDestroyOnLoad on the game object, so the controller survives scene changes and the loaded instance arrays stay alive after leaving the menu. But reloading the scene that contains it makes a fresh copy, and that copy also persists. Every surviving copy probably adds to the static currentTime each frame, so with two of them the timer advances twice per real second. I'll keep a private static reference to the first instance. In Start, any later copy that sees a different live instance destroys its own game object and returns before it reaches DontDestroyOnLoad. The existing one keeps its state. Using the implicit Unity bool on instance means a destroyed object counts as absent, so a new copy can take over if the old one is gone.

The check lives in Start, not Awake. That means a duplicate still exists for the frame between Awake and Start, and could run its own Awake setup. I still need to check that nothing else in Start or Awake depends on running once per copy. The test creates the component in code, puts currentGameState in GAME_PLAY, waits one second, and checks that currentTime rose by between 0.95 and 1.05 seconds. That pins the timer to real speed.